Saving the gendering lists fails when a role name contains a space, such as "Frau Meier". Each role is written as an XML element named after the role, and a name like that is not a valid element name. Users should be able to give roles ordinary names with spaces and have the roles, term definitions and term instances save to XML and load back unchanged. A regression test should cover saving and rereading all three gendering lists, using names and texts that contain spaces.

When the role collection writes itself to XML, it loops over its list and makes one child element per role through CALNETEC.Common.XmlHelper.CreateSubNode, passing d.Name as the element name. The comment there says the name must therefore be a valid XML element name, but nothing checks this. A role called "Frau Meier" makes the document refuse the element. I expect the same for names with other characters that are illegal in element names, or names that start with a digit.

The simplest fix that keeps the format is to run the name through System.Xml.XmlConvert.EncodeLocalName before creating the element. Existing files with plain names are unaffected, because valid names pass through the encoding unchanged. I still need to look at the reading side. If ReadFromXmlNode takes the role name from the element's local name, it has to apply XmlConvert.DecodeName, or "Frau Meier" comes back in its encoded form. If the name is also stored inside the element by d.WriteToXmlNode, reading probably already works. Either way, the roundtrip test settles it. Changing the schema to a fixed element name with a name attribute would be cleaner, but it would break files that are already saved, so I'm not doing that.

The test builds one document with Roles, Terms and Instances sections. It writes a role named "Frau Meier", a definite-pronoun term definition and a term instance with the text "der Kunde". It then reloads the document from its OuterXml, so the check covers real serialization and not just the in-memory tree. It asserts that the role name and the instance text come back exactly, and that the Terms node has a single child. The test needs System.Drawing for the role's colour and the Gendering namespace.